A new urban record's default service and default consent mode are implied only by scattered literals and fallbacks. The defaults should have a single named source, namely REURB adjudication for the service and the on-plan mode for consent. That way the record, the data command and blank-value handling cannot drift apart.

UrbanServices has constants for usucapiao, retificacao and desmembramento. The REURB adjudication key lives in UrbanDocs as ServiceAdjudicacaoReurb. UrbanConsent has OnPlan, Letters and Both. Nothing states which of these a new record starts with. The data command falls back to REURB adjudication, and a blank consent value reads as "planta", but each place presumably hardcodes its own choice. I'll add a default alias in each class. Regularization points at UrbanDocs.ServiceAdjudicacaoReurb, and HandlePerPolygon points at OnPlan. They are aliases rather than new string values, so Known and All stay the same and no stored data changes meaning.

Next I need to find the callers that currently spell out the default and point them at these names. That probably means the new-record initializer, the data command's fallback and wherever a blank consent value gets normalized. Those call sites should be checked, not assumed. A test should pin that a fresh record's service equals the REURB adjudication key and its consent equals OnPlan. It should also pin that a blank consent resolves to the same value.